In CleanPage, three methods (scanning, cleaning, and building the list of common clean items) each store the user's temp directory in a local variable simply called `path`. The name says nothing about what the folder is, and it sits in long target lists next to `localAppData`, `appData` and `downloads`. That makes the tables hard to read and invites mix-ups with other path variables. The variable should be renamed so its purpose is obvious at every use. Behaviour must not change at all: the same folders, patterns, ages and labels.

Three places in CleanPage build lists of tuples naming what to scan or clean. One sits around line 237, with Dir, Pattern, Days and Recursive fields. One sits around line 1374, with Dir, Pattern, Days and Label fields and Chinese labels such as "用户临时文件". One sits around line 1782, the commonItems list with Label, Desc, Category and Days. Each starts by reading `localAppData`, `appData` and `userProfile`, and two also build `downloads`. Each stores `Path.GetTempPath()` in a local named `path`. That local then feeds several entries: the "*.*" sweep plus "*.tmp", "*.bak", "*.log" and "*.old" with their own day thresholds. The cleaning method uses only "*.*", "*.tmp" and "*.bak".

Every other local in these methods says which folder it holds. The generic name is the one that doesn't, and inside a file that also calls `Path.Combine` on almost every line, a local called `path` next to the `Path` class is easy to misread. Someone adding a target could reasonably think `path` means something else, or reuse the name for a new value. The fix is to rename it `tempPath` everywhere it is declared and used in these three methods.

I considered removing the local and calling `Path.GetTempPath()` inline in each tuple. That would repeat the call up to five times per list and make the rows longer than they already are. I also considered a shared field or property for the temp folder. That changes structure and when the value is read, which goes beyond a readability fix, and the three methods already each read their own folder values locally. Keeping a local per method with a descriptive name is the smallest change that matches the existing pattern.

Because C# treats identifiers as case-sensitive, `tempPath` cannot clash with the `Path` type. I need to check that no other local, parameter or field named `tempPath` already exists in these method scopes, since that would fail to compile. I also need to replace every use in each method, including any use after the lists if a method reuses `path` later on. A missed reference in a method that no longer declares `path` would either fail to compile or, worse, bind to some other `path` in scope. So I will search each method body for any remaining bare `path` after the rename. The comment in the first method about patterns being counted more than once still holds, because the entries themselves do not change.

Nothing else should need to change. The tuples keep their order, patterns, day values, recursion flags and labels. The comment saying eleven targets share 85 points stays accurate, since the clean list keeps its entry count. No other files refer to these locals.

There is no new behaviour to test. What matters is that the target lists produced by all three methods stay the same as before: the same directory strings in the same order, with the same patterns and thresholds. If the scan or clean logic has tests, they should pass unchanged. A compile plus a quick scan run that shows the same temp-folder totals is the practical check.